The internal array helper class has a generic name that does not say what it does. It only fills a range of an array with a value. It should be named for that single purpose so callers, such as the fax decoder stream, read clearly. Behaviour must not change.

In FaxDecoderStream, Read calls ArrayHelpers.FillRange in two places. The first is when the request lies past the end. The second is after FetchRow leaves decodedLength below zero. Both calls zero-fill the buffer from offset, passing offset + count as the third argument, and then return count, so a Read never returns 0. The helper class holds only FillRange, so a catch-all name like ArrayHelpers tells a reader nothing and invites unrelated methods to pile up in it. I am renaming the class to describe its one job. I am not keeping a forwarding alias, because the class is internal and no outside code depends on the old name.

This is a name-only change. The FillRange signature and the arguments at these call sites stay the same. Every other reference to the old class name across the project probably needs the same update, or the build breaks. The third parameter is named length, yet these callers pass an end index, offset + count. That mismatch deserves its own look and is not part of this rename. A test should check that Read past the end still zero-fills the requested range and returns count.